The FormManager tests only ever open the manager from the monthly calendar on day 15 of next month, and each scenario works with a single client and a single event. Nothing checks that two clients, each given an event on a different day, end up as separate event records with their own ids, the right client ids and the right dates. Nothing checks either that reopening each event shows the right surname and event type. I want a test for that case, so that ids, clients or dates that get mixed up between successive events are caught.

Today the shared helper DesdeElCalendario clicks the annual calendar item, answers Yes, and clicks the label "15" in JrCalendar2. Once the monthly FrmCalendar opens, it finds the label "15" in WinCalendar1.LabelArray and clicks the matching text box. That opens FormManager, which it hands to the caller's action. After the manager closes, it reads back the cell's text. The day is a literal string in two places, so every test that goes through the helper lands on the same day.

To cover two clients on two different days, the day has to be a parameter. I'll add an optional integer, dia, that defaults to 15, and compare both label lookups against CStr(dia). Using a default keeps the existing callers unchanged, so I don't have to touch each of them. The month is still computed inside the helper as the first of next month. I'll update the summary comment so it says "that day" rather than "day 15".

The new test starts by clearing the registry. It then loops over two tuples: day 16 with Lopez and a Boda, and day 17 with Perez and a Cumple. For each one it opens the manager through the helper, adds a client through BindingNavigatorAddNewItem, sets the surname and saves. Then it presses ToolStripButton1, sets Tipo_EventoComboBox, and clicks ToolStripButton7 and cmdUpdate. This follows the steps the existing single-event test uses, which I should reuse rather than invent new ones. I'm choosing 16 and 17 instead of 15 and some other day on purpose. A date that ends up one day off, or a click that lands on the wrong cell, then shows up as a mismatch instead of passing by coincidence.

Next I fill a fresh EventosDataSet through EventosTableAdapter and flatten each row to "Id Evento, Id Cliente, Fecha Evento" with the date in short format. I expect "1 1" on the first of next month plus 15 days and "2 2" on the first plus 16 days. Those are days 16 and 17, because AddDays counts from day 1. That assertion pins down three things: ids are assigned in sequence, each event is tied to the client created in the same session rather than the first or last one, and the clicked day is stored as the event date. It also relies on the rows coming back in id order. That is probably how the adapter returns them, but it still needs a look if the test is flaky.

Finally, for each event id I set inicio.IDEvento, open a new FormManager, show it, and compare ApellidoTextBox and Tipo_EventoComboBox against the expected surname and type. This checks the reverse path: loading by event id must pull in that event's own client, not whichever client was last in the binding source. I use a Using block so each form is disposed before the next one loads.

Edge cases: next month always has days 16 and 17, so the label lookups can't fail on a short month. If FindIndex returned -1, indexing TextBoxArray would throw, which at least fails loudly. The helper's return value, the cell text, is ignored here. I care about persisted data, not how the calendar cell renders.